While the search for an opponent runs in the toss selection screen, the serve and pass icons should sweep back and forth in mirror over about 0.7 seconds per sweep. Today that timing is not respected, so the searching animation looks wrong and the screen feels off.

The coroutine waits half a second, then calls iTween.ValueTo on SearchingOpp to ping-pong a value between 120 and -120. AnimateSearchIcon turns that value into the mirrored x positions of the two icons. The hash passes the duration under the key "timer". iTween reads the duration from "time", or from "speed", so it probably ignores "timer" and falls back to its default duration. The intended 0.7f never takes effect, and the sweep runs at a pace nobody chose.

The fix is to rename the key to "time". I will keep the easing, the loop type and the update callback as they are. I considered switching to "speed", but that would change the meaning from a fixed duration to a rate. Other iTween hashes in the project probably deserve a look for the same misspelled key. A check should confirm that one full sweep from 120 to -120 takes about 0.7 seconds and that the icons still mirror each other.